The shelf mod has its building code but nothing that starts it. The loader finds no plug-in, so no shelves ever appear, and none of the look (theme, amount, glow, lamps, animation, step, per-piece switches, logging) can be set from a config file. In multiplayer, the host and the guests also need to see the same shelves in the same spots with the same theme, or items end up on shelves that only some players have. Changing a setting in game should restyle the shelves that already stand, without reopening the shop.

Right now this file holds the mesh helpers and the shelf-building machinery, starting with MeshKit. It has no BepInPlugin class, so BepInEx loads nothing and no patch ever runs. The small shared types the shelves talk in also need a home: the theme choice, the mesh layer buckets, the blink and motion modes, and the light-dot struct. I am putting them near the top of this file, beside the start. On Layer I want the aliases to be explicit: Structure shares bucket 0 with Solid, Light shares 1 with Shiny, and Glow and Blink are 3 and 4.

For the start, I am writing a ShelvesPlugin whose Awake binds every setting and patches ShopManager.ShopInitialize with a prefix. A prefix is the right point because the shop rooms already stand and the item volumes are not filled yet, so a new shelf's volumes are counted along with the rest. Awake also points ShelfEnv's Log, Warn and Removed at the plug-in's logger and at Placer.Forget. That way the shelf code reports through plain delegates and does not reach back into the plug-in. The per-piece switches come from Themes.Catalog, one entry each under Pieces. Amount is held to ShelfLook.Amounts and Glow to the range 0 to 4.

Multiplayer is the real design question. If each client rolled its own spots, the shop would come out different on every machine. So only the host rolls. "Host" means not in a room at all, or the master client. The host orders Spots.All randomly, tries each one through Placer.TryPlace, and keeps the ids that succeed. It then publishes a packed string of a fresh token, the resolved theme and those ids as a room custom property. I prefer a room property to an RPC because it persists, so a guest who loads late still reads it. A guest's prefix calls Copy instead of rolling. A small MonoBehaviourPunCallbacks also calls Copy when the property arrives after the shop is already built.

There are several edge cases. A guest takes the host's theme, not its own setting. If the token it receives equals the one it already built, it only restyles and does not build a second set. A theme chosen out of season resolves to the date's theme, and the host logs that fallback. Placer.Prune runs before placing and restyling, so shelves destroyed with an old level drop out of the live list. Copy bails out quietly if the property is missing or unparsable. Guests place in the host's order and pass the index, so the per-shelf variation probably lines up with the host's.

For live settings, every bound entry hooks SettingChanged to Restyle. Restyle rebakes all live shelves with a fresh ShelfLook. If the host's resolved theme now differs from the one that stands, it first republishes, and the guests restyle when the same token comes back. The host republishes only once it has actually placed a list, so changing a setting before the first shop opens publishes nothing. Awake also clears the token and ids, so a reload starts clean.

Tests should start the plug-in through the loader against a built shop scene. The host should end up with the expected spot ids, and the corner-fridge shelf should carry its item volumes and body. The props the shelves displace should be hidden or moved. A guest should copy the published list and theme exactly. A repeated property with the same token should only restyle. Changing a config value should reach the standing shelves.